Several writer routines copy a value into a throwaway local, such as each byte of the input array or the finished CRC, only to pass it straight to WriteByte on the next line. This adds noise. The code should read more directly while writing exactly the same bytes in the same order.

Right now the three array writer loops each read data[i] into a local named x and then call WriteByte(x). The CRC routine feeds every element of arr into crc.PutByte, stores crc.Done() in c, and then calls this.WriteByte(c). None of these locals is used again or changes the value, so they are just extra lines. Passing the expression straight to WriteByte keeps the same evaluation order. Each element is read once per iteration, and Done() is still called once after the PutByte loop finishes, so the output stream should not change.

The same kind of cleanup makes sense wherever a local exists only to be returned or forwarded. Examples are the boolean from WaitOne and the e.Buffer and e.BytesTransferred pair passed to ProcessData. I keep the loops as they are and only inline the temporaries, so behavior stays the same. A test on the written byte sequence and its trailing CRC byte should still pass unchanged.